The tower-number row on the ARptET_Sub_HRope_S1_4 sub-report sits in the group footer, so the tower numbers print below the data rows instead of above them as column headings. Readers cannot see which tower each value column belongs to until the end of the group. The tower numbers should head the columns, above the data.

At the moment, on the first fetch (when _fetchCount is 0), the code looks up each "txtTNo" + two-digit suffix TextBox in GroupFooter1.Controls and fills it from _AryTettouNo(i). Later it reads the X location of the last of those boxes, txtTNo plus the iend suffix, from GroupFooter1 and uses it as the width of txtPosition, so the position label spans up to the last tower column. Because the boxes live in the footer, the numbers render after the detail rows. The fix is to move the txtTNo controls into GroupHeader1 in the report layout. Both lookups then have to point at GroupHeader1 instead of GroupFooter1.

These lookups are by string, so a wrong section gives no compile error, only a Nothing result at run time. The layout must have every suffix up to N + 1 in the header, which the comment already requires. The header should still be filled only on the first record, since the numbers are the same for every state. A test should check that the tower numbers appear above the data, that there are no null-reference failures, and that txtPosition's width still ends at the last column.